On mobile, the double-tap that toggles pause, and the timeout that later skips dialogue or triggers interaction, both use interactionTapRange as a time limit in seconds. That setting is really a touch-distance threshold, so tuning tap distance also changes timing. The two should be separately configurable.

In MobilePlayerController, interactionTapRange does two jobs. It is compared against im.GetTouchDistance(0) to decide whether a lift counts as a short tap. It is also compared against Time.time - firstTouchTime to decide when a pending first tap expires. That second branch is where the pause toggle is abandoned, and where the dialogue skip or other tap action fires. A distance and a duration share one knob only by accident. I'll give the controller its own interactionTimeRange, use it in both elapsed-time checks, and fix the comment that describes the expiry.

The scene builder in Scenes configures the controller through a chain of Set calls, so the new field needs a value there too. Otherwise it probably sits at zero and every first tap expires at once. I'll set it to 0.3f, the same as interactionTapRange, so current behaviour doesn't change. A test should confirm two things. A second tap inside interactionTimeRange toggles pause. Changing interactionTapRange alone no longer moves that time window.